The price sheet for the machine-and-labour grid does not compile. When it opens the original-price dialog for machine operators' wages, it pre-fills eight allowance rates from the price collection, but it refers to those allowances by names that the allowance enumeration apparently does not have. The sheet should build again. Each dialog field should be pre-filled with its own stored allowance rate: regional, mobility, responsibility, hazard, extra wage, lump-sum, unstable production and attraction. Where no rate is stored, the field should show 0. Without this the dialog cannot be used to price operators' wages.

Before opening frmTinhGiaGocNCLM, the code sets eight properties, PCKhuVuc through PCThuHut. Each one comes from DGCollect("").PhuCap with a PhuCapNCEnum member and a default of 0. The members it names are KhuVuc, LuuDong, TrachNhiem, DocHai, LuongPhu, KhoanThangThuong, KhongODSX and ThuHut. The sister grid, GridBGCMQT, has the same block, but it uses KhoanTienThu where this grid uses KhoanThangThuong. So the two grids do not even agree with each other. That makes me think neither set of names matches what PhuCapNCEnum actually defines.

The enumeration probably uses prefixed names: xPCKhuVuc, xPCLuuDong, xPCTrachNhiem and xPCDocHai for the first four, and yLuongPhu, yPCKhoanTT, yPCKoOnDinhSX and yPCThuHut for the rest. I still need to check the enum to confirm this, and to confirm which x/y member belongs to which allowance. I will point each form property at its real member and leave the call itself alone. The 0 default and the dialog flow stay as they are.

I could add aliases to the enum instead. I prefer not to, because two names for one value invite exactly this drift again. The same fix goes into GridBGCMQT. That file also needs its DialogResult comparisons written as System.Windows.Forms.DialogResult, since Windows.Forms apparently does not resolve on its own there. The write-back after the dialog should be checked too, in case it uses the old enum names. A test should store distinct rates under each allowance and open the dialog. Each of the eight fields should show its own rate, and any allowance with nothing stored should show 0.